The print preview breaks or throws when a report finishes generating, because the document-generated event fires on a background worker thread while the handler writes directly to the preview control. The preview should reliably receive and show the finished document. A stray duplicate using directive should also go.

Right now rpt_AfterGenerateDocument assigns this.Preview.Document, calls InvalidatePreview and then SetNavigationButtons. It does this on whatever thread raises the event, and that is the report's worker thread. WinForms controls belong to the UI thread, so this is a cross-thread call. It can throw, or in some cases it only misbehaves now and then. The fix is to check InvokeRequired at the top and, if it is set, marshal back with Invoke, passing a ReportBase.AfterGenerateDocumentHandler wrapping the same method and the document, then return. That way the existing body runs unchanged on the owning thread. I prefer this over reaching for the SetNavButtons delegate, because that one would only cover the button update and not the Document assignment. I use Invoke rather than BeginInvoke so the worker waits until the preview holds the document. That probably matters if the report continues after raising the event.

One edge case is a form that is closing or already disposed while the worker finishes. Invoke would then throw, so that path is worth a look. Separately, the using for Midelor.DFShared in this file is redundant and probably just triggers a warning, so I drop it, as in the other dialog files. A test should generate a report off the UI thread and assert that Preview.Document is the generated document, with no cross-thread exception.